Some local variable names in the teaching service's event handlers and capture-data lookup are misleading. One handler casts its argument to a student account state but stores it under a name that suggests generic teaching event args. The capture-data change handler calls its event args "remedical", which is unclear and seems unrelated to what the handler does. The lookup of existing capture data names its list after scan data. Readers have to pause and work out what each value really is. I want these locals named for what they hold, with no change in behaviour.

The student account state handler casts `e` to `FISStudentAccountState` and then uses the result three times. It logs it, sets it as `Params` on a `FISNotificationArgs` when `FISIMPL.IsRunningJsonRpcMode` is true, and otherwise passes it to `StudentAccountStateChanged`. The variable is called `teachingEventArgs`, but it is an account state, not event args. The capture-data handler builds a `FISVidDataChangedEventArgs` from `e.ChangeType` and a vid data object and names it `remedicalChangedEventArgs`. The meaning of that name is unclear, and it does not match the `OnCaptureDataChanged` log text or the `CaptureDataChanged` event it feeds. Further down, the result of `_teaching.GetCaptureDatas()` is stored as `existedScanDataList`, while the loop variables around it already talk about capture data.

I plan to rename all three locals and touch nothing else: `accountState`, `captureDataChangedEventArgs` and `existedCaptureDataList`. I considered also fixing the log message in the account-state handler, which still says "OnCaptureDataChanged" even though that handler deals with account state. I am leaving it alone because changing log text changes observable output, and I want this to be a pure rename. That message probably deserves its own follow-up. I am also keeping "existed" rather than switching to "existing", so the name stays close to the current one.

Each variable is local to its method, so no other file or reflection-based code can depend on these names. The interpolated strings, the `Params` assignments, the event invocations and the `FirstOrDefault` call whose lambda compares `VidFilePath` case-insensitively all need to use the new names. The compiler will catch any use I miss. I still need to check that none of the new names clashes with a field or another local in the same scope, since an accidental shadowing would compile but bind to the wrong thing.

No new tests are needed because behaviour does not change. Existing coverage of the notification path should still pass unchanged. In both modes, that means checking the notification type, the `Params` payload and the event argument, and checking that matching on capture data file path still finds entries regardless of letter case.